The external client connector's message handling uses opaque local names. One is `message1`, for the result of reassembling fragments. The other is `e`, for a connection listener, and it sits right next to a `catch (Exception e)`. I want these renamed to say what they hold, so the fragment and listener-notification paths are easier to read and maintain. Behaviour must stay exactly the same.

In the receive path, when `FragmentedMessageHelper.IsFragmentedType` is true, the result of `theFragmentedMessageHelper.AddFragment(topicMessage)` goes into `message1`. A non-null value is the reassembled message, which replaces `topicMessage`. A null value sends control down the else branch. The name `message1` hides that meaning, so I'll call it `completeMessage`. In the topic-removed notification, the loop over `serverConnectionListenersCopy` names each element `e`. The surrounding `catch (Exception e)` also uses `e`, which makes the code confusing to read. I'll rename the loop variable to `listener`.

This is purely a rename. The casts, the null check, the copy-then-iterate over listeners and the exception handling all stay as they are. The sending-side connector is getting matching renames (`fragmentCount`, `fragment`), so the fragment terminology stays consistent across both sides. No new behaviour needs testing. The existing tests for fragment reassembly and for topic-removed notifications should still pass unchanged, and a clean compile confirms no reference was missed.